"Always allow popups from this site" on the blocked-popup infobar does not really allow the site. It remembers the popup's own address, not the page that opened it. The entry also never shows in the Popup Blocker settings list. Even with a matching entry saved, a later, unrelated entry in the list can cause the site's popups to be blocked again. Allowing a site should stick and be visible in settings.

In alwaysAllowPopupsFromThisSiteTool's handler, the popup opens in a new tab and popURL is added to Properties.Settings.Default.UnblockedSites. popURL is the popup's address. The check that runs when a page loads looks for the opener's site, so the saved entry probably never matches. I will store wb.Url.GetLeftPart(UriPartial.Authority) instead, which is scheme plus host and port. Saving the whole page URL would be too narrow. The handler also never touches _AdditionalSettings.lbsites, so the settings list stays stale until a reload. I will add the site there too and enable the list box, since it may be disabled while empty.

In the loop near the top, a match sets TAP and checks temporarilyAllowPopupsTool, but the loop keeps going. The else branch probably undoes that, so only the last entry decides the result. Breaking on the first match fixes this.

A test should allow the site from the infobar and assert that the list box holds the authority. It should then add an unrelated entry after it and confirm the popup still opens. Finally, after a restart, the entry should still be listed.